When the audio fill runs, bytes left over from the previous fill are written into the buffer first. The fill algorithm then schedules the rest as if it started at the buffer's beginning. This shifts playback timing by the length of the leftover audio. The scheduled time should match where the new data actually lands.

Right now FillBuffer first calls FillFromSampleBuffer, which copies leftover sample bytes into fillBuffer and advances fillBufferIndex. It then calls DoFillBuffer with the unchanged playbackTime. But playbackTime describes the start of the buffer, and DoFillBuffer begins writing at fillBufferIndex. Everything it places is timed as if it began at offset zero. The error equals the duration of the leftover bytes, so the error changes from fill to fill and probably shows up as jitter or sync drift.

The simplest fix is to pass the time at which the leftover data ends: playbackTime plus fillBufferIndex divided by mBytesPerSec. I prefer this to rewinding or discarding the leftover bytes, because it keeps the audio we already have. I still need to confirm that mBytesPerSec and playbackTime are floating-point types. If the division is done in integers it truncates to whole seconds and the correction silently vanishes. When there is no leftover, the index is zero and behaviour is unchanged. A test should seed a partial leftover and assert that DoFillBuffer receives the offset start time.